The seven-day carnival panel shows wrong countdowns. The remaining buy and claim times come from the server as seconds-left. The panel subtracts the time elapsed since the game started, not the time since that data arrived. If a player opens the panel well into a session, the timers look too short or already expired.

Reopening or refreshing the panel also stacks a new set of daily reward rows on top of the old ones.

Both countdowns should tick down from when the server data arrived. Each refresh should show exactly one set of daily rows.

In Update, the panel redraws about once a second. It shows m_ActDuetime and m_RewDuetime minus (int)m_CurTime, and m_CurTime follows Time.time. That is seconds since startup, so the code assumes the crazy info arrived near time zero. The comment on Update says so outright. Any delay between launch and the response is wrongly subtracted from both countdowns.

The fix is to know when the remaining seconds were received. I want that moment stamped where the response is stored, not when the panel handles it. ActivityLogic sets CrazyInfo when playerActivityCrazyInfoRsp is non-null, so it should also record a DateTime.Now on ActivityData, as CrazyInfoTime, right then. HandleActivityGetInfoListRsp copies that into m_CreateDateTime. Update then uses the whole seconds between now and that stamp as the elapsed value.

I could store Time.time at receipt instead. A DateTime keeps the stamp with the data, though, so a panel created later still counts from the true arrival. Update is still throttled by m_CurTime, and a zero m_RewDuetime still means no data yet, so that check stays. If the event fires with a body of the wrong type, the earlier info and its earlier stamp stay paired, which keeps them consistent.

FreeRefreshUI instantiates a daily item per entry in SevenDayCarnivalStaticDataDic and appends to m_SevenDayCarDailyRewardItems without clearing the list. Before rebuilding, it should destroy each existing item's gameObject and clear the list.

A test should check two things. First, with data stamped N seconds ago, the displayed times equal the received seconds minus N, no matter how long the app has run. Second, calling the refresh twice leaves the list count equal to the dictionary count.